The collision handler in Hit is hard to read. The impact value is held in a one-letter variable `s`, which hides that it is a squared speed compared against squared thresholds. The foot-hit flag passed to `Damage` uses a roundabout ternary. Clean both up so readers see what is measured and passed, and keep gameplay behaviour exactly as it is.

Today the handler stores `collision.rigidbody.velocity.sqrMagnitude` in `s`. It then checks `s < 2f` to ignore slow contacts, with the special post-explosion reset, and `s > 70f` for fall damage. Because the value is a squared magnitude, those thresholds are squared too, and `s` gives no hint of that. A reader could easily mistake 70 for a speed. I'll rename it to `sqrSpeed` so the unit is visible at both comparisons. The third argument to `ctrl.Damage` is written `name == "UP" ? false : true`, which is just `name != "UP"`. I'll collapse it to the direct form.

This is pure renaming and simplification. The thresholds, the `"Down"` discrete-mode early return, the dropCount formula and the reset all stay as they are. I'm not converting to real speed with a square root, because that would mean rewriting the constants and risks subtle drift. The same naming cleanup is going into other scripts, such as `n` becoming `circle` in VampireDebuffEffect. Any test only needs to confirm that damage and ignore behaviour at the 2 and 70 thresholds, and the `"UP"` flag, are unchanged.